The ball movement and camera-follow code is hard to read and review. Nearly every clamp and timer check is written as a negated comparison, so a reader has to flip each condition in their head to see that the speed is capped at 360, the tilt is held to -0.3..0.3, bump mode ends when its timer runs out, and turbo picks the larger tilt axis. The camera bounds also compare against double literals. I want these conditions to read directly, with no change to how the ball, turbo or camera behave for normal inputs, so future tuning of these limits is less error-prone.

Right now the movement update guards each limit with the form "if not (value within bound)". So the speed cap reads !(real_speed <= 360f), the bump timer reads !(bump_time > 0f), each of the four tilt clamps on dir.x and dir.z is negated, the normalize check is !(sqrMagnitude <= 1f), and the turbo branch uses three negated tests to take absolute values of dir_turbo and then choose the larger axis for kof_dir. The camera early-returns compare the ball's z against -130.0 and 245.0, which are double literals, so the float z is widened before comparing.

I want to flip each test to its direct form: real_speed > 360f, bump_time <= 0f, dir.z < -0.3f and > 0.3f, the same for dir.x, sqrMagnitude > 1f, dir_turbo.x < 0f and dir_turbo.z < 0f, and dir_turbo.x > dir_turbo.z. Rewriting the branch bodies to use Mathf.Clamp or Mathf.Abs is tempting, but keeping the same if-statements keeps the edit trivially checkable against the comments, which give worked examples. For the camera, -130f and 245f are exactly representable as floats, so comparing in float instead of double gives the same answers.

The one real difference is NaN. A negated "<=" is true for NaN while the direct ">" is false, so a NaN speed, tilt or bump_time would now slip past the clamp or never clear bump_flag. These values come from a set speed, Time.deltaTime and tilt input, so NaN probably never reaches them, but I should keep it in mind. Ties need care too: at exactly 360, 0.3 or -0.3 nothing changes in either form, bump_time of exactly 0 still clears bump mode, and when dir_turbo.x equals dir_turbo.z kof_dir still uses z. The zombie controller's distance check is being rewritten in the same style at the same time, and other scripts probably use this pattern as well and are worth a look.

A test should pin the boundaries. A speed of 530 caps at 360 and 360 stays 360. A tilt of 0.4 clamps to 0.3 and -0.3 is kept. bump_time reaching 0 resets bump_flag. The turbo example from the comment, dir (0.1, 0, 0.2), gives kof_dir 2.5, and an equal x and z takes the z branch. The camera stops following at z exactly -130 and 245 and follows just inside them.